The goblin in "MOB.GoblinChase" never gets to attack. The tree tries walk-and-seek first and falls back to stop-animate-attack-wait only when walk-and-seek fails. Inside each branch, the first leaf that succeeds ends the branch, so a normal successful walk animation or seek stops everything after it. The intended behaviour is a chase in order: play the walk animation, seek the player, then stop, play "attack01", attack and wait briefly. Any step that fails should abort the attempt. The doc comments should describe this behaviour too.

Today the root in Tick0 and the two composites in Tick1 and Tick4 all act as selectors. Each one moves its index forward when a child returns Failure. It returns Success and resets as soon as any child returns Success. It reports Failure only once the index runs past the last child. For this tree that is backwards. StartAnimation("walk") succeeding ends Tick1 before SeekPlayer ever runs. A successful Tick1 then ends the root, so Tick4 is reached only when walking and seeking both fail. Even then, a successful Stop keeps the attack animation and Attack from running.

The cause is the composite type, not the leaves or the child order. I want sequence semantics in all three places. The index moves forward on Success, the node fails and resets on the first Failure, and it succeeds and resets once the index reaches the child count. That means 2 for the root and Tick1, and 4 for Tick4. I could make the leaves return inverted results or reorder children to work around the selector logic. That would break the meaning of the action ids 1, 3, 4, 6 and 7 that TickAgent and ResetAgent share, and it would still not give the intended flow. Swapping which result value drives each branch keeps the existing index, reset and recursion machinery unchanged and only changes what counts as progress.

Each node's default branch handles an out-of-range index left over from an unfinished reset. Under selector rules it reports Failure. For a sequence the natural reading is that the node has finished, so it should reset and report Success, consistent with running off the end. Running stays as it is in every node. The index is held and the node returns Running, so a long SeekPlayer or Wait resumes on the same child next tick.

The per-tick pacing stays the same. Tick1 returns Running after StartAnimation succeeds, and SeekPlayer runs on the following tick. The root returns Running after Tick1 succeeds, and Tick4 starts on the next tick. The root also has a same-tick recursion guarded by idx0-1 == 1, but with two children that case is already caught by the idx0 >= 2 check, so it should never fire. Tick4 keeps calling itself on each advance, so Stop, the attack animation, Attack and Wait(0.1) can all finish in one tick when each succeeds immediately. The recursion is still bounded because idx4 rises on every call.

Beyond the three switch bodies, the "-> Selector" markers and the summaries on the class, Tick0, Tick1 and Tick4 need rewriting so they describe sequences. The comment on the default branch should call an out-of-range index finished rather than failed. Nothing in the Reset methods needs to change. Whatever consumes this tree's result should probably be checked, since the root will now fail when the chase breaks off and succeed once a full attack cycle completes.

A test should drive a stub agent through ticks and pin down four things. First, with all leaves succeeding, the walk animation and seek run on separate ticks, and the stop-attack-wait group runs in one later tick, after which the root reports Success and is reset. Second, a Failure from SeekPlayer makes the root fail at once and never reaches Stop. Third, a Failure from Attack skips Wait and resets Tick4. Fourth, a Running Wait holds idx4 so the same leaf is ticked again.